The memoria training screen cannot power up a costume's symbol. The symbol tab should show the upgrade cost in strengthening stones, taken from the player's held stones. It should also let the player pay that cost, with the server keeping the new level and the stone count.

Today CostKind is a plain ordinal enum: Stamina is 0, and the item kinds are 1 through 4. Nothing ties a kind to the item the player actually holds. The symbol powerup needs to read the held count of the cost item and compare it with the price, so I want each item kind's value to be that item's master id. I'll define those ids as constants in CostKindUtility so the enum and the lookup code share one source. Stamina stays 0 because it isn't an item. A separate enum-to-id map would also work, but it duplicates what the enum can carry directly.

The catch is that CostAmount indexes kind_sprite_names_ by (int)value. That index breaks once the values become item ids. So CostAmount needs an explicit kind order array and should look up the index with Array.IndexOf, which keeps the serialized sprite list in its old order. Any other code that casts CostKind to an int index probably needs the same check. Tests should pin down three things: the locked popup before symbols open, the "how attach" popup for a costume without a symbol, and a level 2 cost of 200 stones that the server keeps, leaving 800 stones and showing 300 next.